The model renderer's readiness callback is misspelled as OnModeReady, so it reads as "mode" rather than "model" and anyone subscribing must copy the typo. It should be named OnModelReady so the public API says what it means and matches its delegate, ModelReadyHandler.

Today ModelRenderController declares a public field OnModeReady of type ModelReadyHandler. It invokes it with false when the requested bundle is not cached, and with true after it activates only the model matching aBundleName. The mediator that adds this component subscribes HandleModelReady to it. The name is simply a typo for "Model". The behaviour is correct, but the misspelled public name leaks into every subscriber. I am renaming it directly rather than keeping an alias field. An alias would leave two delegates that could drift apart, with listeners registered on one and never called from the other.

Because it is a public field, every reference must move together. That means both invoke sites in the controller and the += in the mediator. Other subscribers elsewhere in the project probably exist and still need a search. While in the mediator, I am also renaming the lambda parameter AssetBundle to aBundle, so it no longer shadows the AssetBundle type name. A test should confirm that the false and true invocations still reach HandleModelReady.